The sale promo test calls the main menu's sale icon handler directly. It also has to give the menu's background renderers placeholder materials during boot. The test should check the sale icon where players actually meet it: on the career map's bar while a sale runs. Clicking that icon should open the panel for the current sale.

Right now the Boot helper assigns new materials with a null shader to _BottomGroundShadow and _BackgroundMesh. Its comment says the scene carries those materials. SalePromoIconOpensThePanelOfTheSaleRunningNow then calls menu.OnSalePromoIconClicked() directly, which skips any real button. The icon players tap lives on the career map HUD, so the test should get there first. It selects the "Career Map" mode and waits with EngineLoop.RunUntil, up to 60, for CareerTests.State to reach States.CareerMap. Then it finds CareerMapHUD, takes _SalePromoButton, checks that it is active in the hierarchy, and clicks it with CareerTests.Click. That exercises the real wiring, not a handler that might not be reachable.

I also drop the material patching in Boot. I assume nothing in these tests touches those renderers anymore, but that still needs a look. If the menu fails without them, the removal has to wait. The test should pin down three things: the icon is visible while a sale runs, a click opens SalePromoPanel in the overlay panels, and the existing panel assertions still hold.